The top of MapTalkQuestTests imports UnityEngine, but the only Unity reference in the back-scene test is the map name's Text component, which is written out as UnityEngine.UI.Text. I want the imports tidied to match what the file actually uses, so the assertion reads plainly.

Right now the file imports the UnityEngine namespace, yet the map-name check after calling BackScene at the top level still spells out UnityEngine.UI.Text in full. It looks like the root import was added for that check and never helped it, because Text lives in UnityEngine.UI. I will import UnityEngine.UI in place of UnityEngine and write GetComponent<Text>(). Adding a second import and keeping UnityEngine would also work, but it would leave an import that probably nothing needs.

Before I drop the root import, I still need to scan the rest of the file for other UnityEngine types, such as GameObject or Vector types. If any turn up, I have to keep the root import or qualify those names instead. Xunit has no Text type, so the short name should not be ambiguous, and a compile will confirm that. This is a readability change only. The test should still assert the "已到达最顶层地图！" message, the "江湖" map name and that Time equals 12, so nothing in the test needs to change beyond passing as before.